Changing the imaging depth only changes the depth setting. The image keeps its old layout and scale, so at a shallower depth the side reflectors at about ±10 mm never show up in the wider field they should get. Changing depth should re-lay the image out for the new depth, the same way switching M-mode does, and a running scan should still restart with it.

Today SetDepth stops a running scan, calls Module1.SetProbeDepth, and restarts the scan. The displayed image keeps the layout it was computed with before the depth change. SetMmode already re-lays the view when it changes things, so depth is the odd one out. My fix is to call Module1.LayoutImageView and then Module1.InitializeScan2D after setting the depth, while the probe is still stopped. For the layout I pass iDisplayWidth and either half of iDisplayHeight or all of it, depending on Module1.GetM_Mode(), so the M-mode split is kept. I'd rather reuse the existing layout calls than hand-adjust the scale. The reinit happens before StartProbe, so the scan does not run on a stale layout.

For tests, after halving the depth and scanning, bright pixels should sit near -10 and +10 mm from the centre line. That pins down the wider layout. The existing deeper-row test restores the depth before its asserts, so those asserts read GetMMPerPixel after the depth is back.